Two QCMonthLastUsedItem objects holding the same instrument, parameter, QC channel type and levels are not treated as equal today. Lookups, duplicate checks and list removals fail because equality is by reference. Items should compare by their content.

The QCMonthLastUsedItem class currently inherits reference equality from object. Any code that searches a collection for a matching item, removes one, or checks whether a "last used" entry already exists only works when it holds the very same instance. A freshly built item with identical data never matches. I want value equality over instrument, lastParam, qcChannelType and the lastLevel sequence.

In Equals I return false for null or for anything that is not a QCMonthLastUsedItem. I compare lastParam with string.Equals so that null is handled, and lastLevel with SequenceEqual, which needs System.Linq in scope. SequenceEqual will throw if lastLevel can be null, so I should check how it is set. GetHashCode has to match Equals. I hash the scalar fields and leave lastLevel out. Equal items then still produce equal hashes, and I avoid hashing a mutable collection. This also assumes instrument is non-null or a value type, which still needs a look. Tests should confirm that two separately built items with identical fields are equal and share a hash code. They should also confirm that items differing only in lastLevel order or content are unequal, and that a null lastParam on both sides counts as equal.